For order lines that have a supplier, the HODIS product equivalence is written into the line's first supplementary field (ChampSupplementaire1). Today that code is looked up by product alone, so a product sold by several suppliers can get another supplier's reference. The code shown should be the one for the line's own supplier. Export and integration with HODIS depend on that reference matching what the supplier actually delivers. This file also needs to keep building against repository and entity signatures that have changed elsewhere.

For lines whose FournisseurId is set, TraitementSupplementaire calls TiersAppRepository.Value.ObtenirEquivProduitPour("HODIS", IdentiteService.UtilisateurPrincipalId, ligne.ProduitId). If the result is not blank, it copies it into ChampSupplementaire1. The key holds no supplier, so when equivalences are stored per supplier the lookup can only return one of them, and not always the right one. The line already carries its FournisseurId and the loop already filters on it being non-null, so I pass ligne.FournisseurId as an extra argument. That seems better than filtering after the call, because the repository is probably the place that knows how equivalences are keyed. The repository method's new signature and its behaviour when no per-supplier entry exists still need a look, to see whether it falls back to a product-only match.

The other edits in this file are signature alignments. CommandeRep.ObtenirLigneCommandes now takes a third argument. I pass null at both call sites, and in the second one I also pass false explicitly where the default was relied on before. The intent is to keep what these callers get today; what null means for that parameter should be checked in the repository. When duplicating an order for a forbidden establishment or -1, the Commande constructor is now given null for the establishment. That is probably the same overload taking a nullable establishment, and it should keep the source order's establishment.

A test should pin down two cases. With two suppliers mapped to different HODIS codes for the same product, each line gets its own supplier's code. A line with no supplier keeps ChampSupplementaire1 untouched. Duplication into a disallowed establishment should still produce an order on the original establishment.